The dictionary lookup helper in UtilFs.General has an unreadable hash-like name. Every caller, including the index counter in Helpers, is hard to read and review because of it. It should get a descriptive name that says what it does, and behaviour must stay the same.

The helper in UtilFs.General takes a Dictionary<K, V> and a key and forwards to tryGetValueOption. It returns a value option: VSome with the value when the key is present, VNone otherwise. In Helpers, GetOrIncrement calls it and checks Tag == 0 to decide whether to hand out the next counter value. TryGet simply returns its result. The only problem is the name, which tells a reader nothing. I am renaming it to tryGetDictionaryValue rather than pointing callers straight at tryGetValueOption. That keeps the concrete Dictionary<K, V> overload, so call sites keep the same generic instantiation and the same semantics, and the change stays a pure rename.

Every call site has to move in the same step or the build breaks. That means the two here, and others in the Da namespace that look up page indexes, jumps, actuals, intervals and cached compound labels. More files probably use it too, so I'll search the whole solution for the old name. No behaviour changes, so the existing tests should still cover it. One test is still worth pinning down: GetOrIncrement hands out increasing indexes for new keys and returns the stored index for a key it has already seen, and TryGet returns none for a key that is missing.